Page 39009 (采购订单申请, the purchase order application page) cannot be opened today. Its routing case is compiled out while the page's files sit in a pending state, so requests for that page get no result. The page is ready now and should open like the other purchase pages.

The page router switches on the page id and builds the matching page object from the StringDict of page parameters. The case for 39009, which builds PMApplicationHeader_q, sits inside a PM_PAGES_PENDING conditional. The comment on that block says each case comes back out with its page. Unless that symbol is defined, the case does not exist, and 39009 probably falls through to the default handling and gets no PageResult. This case is now the one coming back, so I take away the conditional around it and keep the case body as it is, with the same shape as its neighbours 39006 and the glass detail page.

The page's own files have to compile for this to work. That is probably why related PM presentation code changes alongside, for example ExecuteNewLog now taking dSet and dView as out rather than ref. Those files have to join the build too, and I still need to check the project includes them. A test should request page id 39009 with some parameters and check that PageResult is a PMApplicationHeader_q.